There is no single call that gives the money on hand for a filial and legal entity on a given date. Callers such as reports or dashboards need the total across all money sources, and also that total split into cash-desk sources and bank-account sources. Each figure should be rounded to two decimals.

The payments class already has GetBalance, which computes one source's balance for a date, a list of filials, a list of companies, a direction and some optional filters. It also returns the SQL text it built. Today a caller who wants the whole remainder must loop over SourcesManager.SourcesBuffer, call GetBalance for each source, and sort the results by type. I'd rather do that once here, returning the grand total and giving the cash part and the bank part through out parameters. For each source I pass a one-item filial list and a one-item company list with MoneyDirection.Undefined, so direction is not filtered. I pass -1 and nulls for the other filters; I believe these mean "no restriction", but I still need to confirm that in GetBalance.

A source whose AdditionalInfo.SourceType is neither Cash nor Bank still adds to the total. It does not go into either part, so kassa plus bank may not equal the total. I also need to check that AdditionalInfo is never null for buffered sources. Rounding happens only at the end, so per-source rounding errors don't add up. A test should check that the total covers every source type and that each part contains only its own type.